The paging handlers of the renewals work-with list (calque.controltramiteorrenovacionesww) write the GRID_nFirstRecordOnPage hidden field with a call spelled differently from the rest of the list's code. That call is probably why this piece will not build together with the other parts of the partial class, which now gain their constructors, request cycle and markup. Paging should build and behave like the twin lists. Each step should still send the new offset to the browser in the same form, so a later request resumes on the right page.

Four paging handlers in this piece end the same way. Each one moves GRID_nFirstRecordOnPage. It then writes that offset to a hidden field through gx_hidden_field, and refreshes the grid with gxgrGrid_refresh only when isFullAjaxMode() is true. The first handler moves the offset forward. The second steps back and can return early, leaving the old value. In the third, every branch sets the offset. The fourth takes whatever page number arrived without checking it against the record count. All four reach gx_hidden_field through the fully qualified name GeneXus.Programs.GxWebStd.

That qualified name is the odd one out. The class is in namespace GeneXus.Programs.calque, and the rest of the list calls helpers such as StringUtil by their short names through using directives. The companion file now being filled in for this class uses the twin lists' form and imports GeneXus.Utils, GeneXus.WebControls, GeneXus.Http and others. I think GxWebStd probably lives in one of those imported namespaces, not directly under GeneXus.Programs. If so, the qualified path does not resolve, and this piece fails as soon as the full partial class is compiled. I still need to confirm where GxWebStd is declared.

I could pin the call to a different fully qualified namespace, or add a global:: prefix. Either choice would commit this one piece to a location I have not checked, and it would differ from how every other part of the class and its twins refer to the helper. Dropping the qualifier and relying on the usings is the smallest edit. It also matches the surrounding code: the same StringUtil.LTrim(StringUtil.NToC(...)) expression already sits on each of these lines unqualified. Because this is a partial class, using directives apply per file. So this piece's own usings, not the companion's, must bring GxWebStd into scope, and I need to check them before relying on the short name.

Nothing else in these handlers should move. The field name stays "GRID_nFirstRecordOnPage". The value still goes through NToC with 15 integer digits and no decimals, and then LTrim. GridContainer.AddObjectProperty still receives the raw number in the first handler. The order stays the same: write the field, then refresh only in full Ajax mode. The long gxgrGrid_refresh argument lists stay exactly as they are. The early return in the step-back handler still skips the write, so the previous value stays in place. That is how it behaves today, and I am not touching it.

A short name can also bind to the wrong type. If anything inside GeneXus.Programs.calque, or one of the imported namespaces, also declares a type named GxWebStd, the unqualified call would pick it up or become ambiguous. The compiler would flag an ambiguity, but a closer match would bind without any warning. I should search the project for other GxWebStd declarations before settling on the short form. No other call sites in this piece appear to use the long form, but I will grep the remaining parts of the class to be sure.

A test should first confirm that the whole partial class compiles once the companion members land. Beyond that, each handler should emit the hidden field with the same text as before. For an offset of 20 the value should be "20", with no padding and no decimal point. A step-back that takes the early return should leave the field's prior value untouched. When full Ajax mode is off, no grid refresh should be triggered and only the offset and hidden field should change.